The level editor's cell property classes take their cell data under EvroRel, an unclear alias for MTJSONObject that is declared as a project-wide global using. Readers can't tell what the type is without looking it up. The property code should name the JSON type directly, and the global alias should go away.

Right now the property that handles the "enable" key declares CanDeserialize, Deserialize, Serialize and RemoveSelfFromCellData with an EvroRel parameter. EvroRel is just a global using alias for QuabeRex.Utils.MTJSONObject. Behaviour doesn't depend on the alias. A missing key reads as enabled, Serialize writes false, and RemoveSelfFromCellData deletes the key. That logic stays exactly as it is. I'm deleting the global alias rather than adding a second, clearer alias, because any alias keeps the same indirection. Once it's gone, every override and every local that spells EvroRel has to switch to MTJSONObject: the dyeRug, conveyor, direction, curtain and collection properties, including their locals and the EvroRel.CreateDict() calls.

The signatures have to match the base class exactly for the overrides to compile. Whether the base declares MTJSONObject by name still needs a look. These files also need MTJSONObject to resolve, probably through an existing using of QuabeRex.Utils, and that needs checking too. A round-trip test per property should confirm that Serialize followed by Deserialize restores the same state, for example that the "enable" flag reads back false.